Several internal names in the desktop app carry meaningless numeric suffixes or codes instead of saying what they do. The yes/no confirmation helper is called Confirm99. The property form's tile-click, note and tick helpers and the skimmer view's TRX leader drawing use an "A12" tag. This makes the code hard to read and search, and new contributors cannot tell what the names refer to. The identifiers should be renamed to plain descriptive names, with every call site updated. Behaviour, dialog texts and button defaults must stay exactly as they are.

The helper that asks a Yes/No question before an irreversible change is a static class named Confirm99 with one method, Ask(owner, text, title). It wraps MessageBox.Show with YesNo buttons and a question icon, and its summary says No is the default. Nothing about "99" explains anything. The same kind of opaque tag, A12, is spread through PropForm (OnLeftA12, TileLeftA12, NoteA12, _tickA12 and others) and through SkimmerView's leader drawing and its test seam. I am renaming these to descriptive names: Confirm, OnTileLeft, RunTileAction, ShowNote, StartUiTick, DrawTrxLeader, TestTrxLeader, and so on.

In MainForm the work is mechanical. The three callers that use the helper switch from Confirm99.Ask to Confirm.Ask: the Delete and block-list items in CallMenuItems, and the "Clear list" item. The message strings, titles and the actions behind them (DeleteCall, AddToBlacklist, ClearCallList) stay exactly as they are. LookupResultForm has the same two prompts, and I update those as well. I rename the class instead of adding an alias or a second wrapper. Keeping both names would leave the meaningless one in use, and the class is internal, so no outside code depends on it. I still need to check that nothing else in the project already defines a type called Confirm in the DaldeLia.App namespace or a namespace it imports, because that would make the new name ambiguous.

The SkimmerView test seam changes its tuple element names from A12/A12Stop to Leader/LeaderStop. Any tests that read those named elements, and any that call TestTrxLeaderA12 by name, have to follow. No new behaviour needs testing. The existing leader and tile-flash tests should compile against the new names and pass unchanged, and a full build should confirm that no Confirm99 or A12 references remain.